Two fight tests, the one where the computer closes in, jumps and attacks and the one about jumping and blocking, both copy the same setup. Each moves player 2 to a spot near player 1, sets whether it is jumping, and then runs frames while the AI tries to generate an attack. Because the steps are copied, changing how the close-range attack is staged means editing both tests and risks them drifting apart. The tests should share one definition of that scenario and keep checking the same things as before.

Right now the tests in FightTests contain the same seven-step sequence in two places. The sequence puts f.p2Controls at (-0.5, 0, 0) and sets the jumping flag on its PhysicsScript, which is true in one test and a parameter in the other. It then loops six times, running one frame and calling f.ai.GenerateRandomAttack, and finishes with one more frame. After that, the tests check whether any of player 2's buttons are pressed, using AnyPressed.

I'll move that sequence into a private helper that takes the jumping flag as a bool and documents what it stages. Both call sites then become one line. The flag is the only value that differs between the copies, so it is the only parameter. The position, loop count and trailing frame stay fixed, so the behaviour is the same. I'm keeping the helper in FightTests next to AnyPressed and not putting it in the shared scene setup, because it depends on the fight fixture's AI and on frame stepping that only these tests use.

The assertions stay exactly as they are: AnyPressed on p2Input in the first test, and the comparison against the expected attacks value in the theory-style test. That way the tests themselves show the refactor changed nothing. Alongside this, the default fighter count in Scenes.Configure and BuildMenu drops from 8 to 3. That is probably to make scene setup lighter. These tests should not care about the number of fighters, but I should still confirm that nothing here indexes past the third character.